When the chat overlay is open during a game, nothing is drawn for it. The player sees neither the recent message history nor the line they are typing. While chat is open, that history and the input line should appear at the foot of the battlefield, above the hand, so the player can read what they are writing.

Today the overlay's scene enumeration yields only the fading active messages from activeMessageQueue, each offset and faded by its tracker. Being in the open state draws nothing extra. Elsewhere the key-press and repeating key-down events are being routed to chatOverlayWidget, and received lobby chat is now passed to AddMessage. That makes typing and history real, so they need a visible surface. I'll add to the same enumeration: when IsOpen, build an input row from the prompt for currentChatTarget (AllPrompt or TeamPrompt) next to textBuilder's scene with cursor. Then stack messageHistory above that row in a left-aligned column.

The background is a filled black rectangle at BackgroundAlpha. It is 620 wide and sized to the column's height plus padding. It is anchored bottom-left at GameConstants.BattlefieldVisibleArea.Bottom so it sits above the hand instead of over it. Putting it in the same enumeration keeps a single draw path rather than a separate open-state scene. A test should check that nothing extra is drawn while closed. It should also check that the panel's bottom edge lines up with the battlefield bottom, and that its height grows with the history.